The player tests cover the star rating shown in the top bar, but nothing checks what happens when the rating actually changes or when it is already at its highest. Two behaviours need to be pinned down. Meeting the star-up goal at star 1, which is hiring a chef, should raise the rating to 2, show the star-up scene with what it unlocks, and update the top bar once that scene is closed. At star 5, the last rating, tapping the star should open the five-star status dialog, and that dialog should close again.

The existing tests in this class save a game, open the main screen and read UI text by element id, for example the coin figure "50" at 6003. The star rating itself is read at 6002, but no test takes it through a transition. I am adding two facts that follow the same pattern: SaveGame with a JsonObject, MainScreen, then run.Tap and PlayerRun.TextOf.

For the star-up case, I seed level 2, xp 0, 250 coins and star 1. I assert the top bar reads "1" and the goal counter at 6582 reads "0/1", so the test proves the goal really starts unmet. Then I tap the hire path, 5010, 5015 and 5185. The star-up scene probably animates in, so a fixed-delay tap is risky here. Instead I use WaitUntil on the "REFRIGERATOR" unlock text with a failure message, and only then assert "2" at 91012. Tapping 101909 should close the scene. I check that both "SCStarUpScene" is gone and the top bar now reads "2", because either could fail on its own.

For star 5, I only need level 2 and star 5 in the save. I tap the star at 5002 and expect the dialog description STR_FIV_STAT_DESC_1 at 13025. That string looks like an untranslated key, which is probably how this build renders it, but I still need to confirm that. Closing with 12025 should remove "SCStarFiveStatusDialog". Each run uses a fresh launch folder, so the saves cannot leak between tests. No production code changes here; these tests only fix the current behaviour in place.